The diamond shop's VIP points bar does not show the player's progress correctly, even though the view fills it on a 0-100 scale. At 270 of 500 points it should read a little over half full, matching how the VIP view's bar behaves.

The host already sets the VIP view's ExpBarSliderGroup/ExpBarSlider maxValue to 100, with a comment saying the view fills it on a 0-100 scale. The diamond shop has a bar under the same path, but nothing sets its maximum. It probably keeps the slider's default maximum, so a value like 54 gets clamped and the bar looks full. The simplest fix uses the same approach as the VIP bar: in the host setup, set the diamond shop's slider maxValue to 100 next to the existing line, and widen the comment to cover both views. I don't want to rescale the value inside the view code, because the VIP bar already relies on the 0-100 convention.

The test belongs in the diamond shop scenario, right after the failed purchase. At that point the account has 270 of 500 points. The "show" dump should list the shop's ExpBarSlider as [slider 54.00]. That value is only possible if the maximum is no longer clamping the bar.